The crawl settings can't hold several things users want to configure. There's no list of custom scrape rules, no choice of Google Analytics segment, and only one screen-capture setup instead of several resolutions. Without these, the options can't be saved with a project or handed to the crawl. Users need all three kept and honored.

This settings class is a flat set of auto-properties. It has flags like ScrapeData, Google Analytics fields for the profile id and the from/to dates, and screen-capture options such as ScreenCaptureTimeout and the per-domain and per-URL directory flags. Nothing in it can store a list of custom scrape items, the chosen GA segment, or more than one capture resolution. The scraper, analytics and capture features therefore have nowhere to read these values from. I'm adding three properties. The two list properties, CustomScrapeItems and ScreenCaptureResolutions, start as empty lists rather than null, so callers can add items or loop over them without null checks. GoogleAnalyticsSegment takes the GaSegments type. I import AltaRio.Core.Google and AltaRio.Core.Scrapers to reach these types. The namespace holding ScreenCaptureResolution still needs a look.

The same work makes ChosenUserAgent and Proxies in the runner read real settings. Saving and loading of settings probably has to carry the new properties too, which I still need to check. A test should confirm that a fresh settings object exposes non-null empty lists. It should also confirm that values set on the three properties survive a save and load round trip.